The level-start code in Level12Control uses misleading local names. A flag called newScene is true when session data for the scene already exists, which is the reverse of what the name says. Two other names, level and saveFileCheck, hide the fact that one is an index into the current session data and the other is an index into the loaded save file. The sibling level controllers are being moved to one shared vocabulary for these same variables. Level12Control should read the same way, with names that match their meaning, so the save and attempt logic is easy to follow. Behaviour must not change.

Right now the startup code loops over CurrentSessionData. For every entry whose levelSceneName matches levelName, it sets Unlocked to true and sets newScene to true. When nothing matches, it appends a fresh SaveData. Then it finds the scene's position in the session list with getSceneIndex and stores it in level. It loads the save file with SaveFile.Load(false, false). If the file has entries and getSceneIndex on it returns zero or more, it overwrites that slot with the session entry. Otherwise it appends the entry. It then increments levelAttempts and saves.

The main problem is newScene. It means "this scene already has a record", which is why a comment is needed to warn readers off its name. I'm renaming it sceneAlreadyPlayed, which lets the comment lose its "despite its name" apology. I'm renaming level to currentSceneIndex and saveFileCheck to savedSceneIndex, because those two indices are easy to mix up. One indexes GameControl's session list and the other indexes the file's SaveDataList. Writing one into the other's list is exactly the bug these names should prevent. I'm choosing these names, not any of the other sets the sibling controllers use, because Level10Control and Level13Control are getting the same three names in the same roles. That way every controller can be read side by side. levelName already matches what Level13Control is moving to, so it stays as it is.

This is a rename only. The conditions, the order of operations, the Load arguments and the increment all stay the same. That includes the point that the attempt is counted after the entry is placed in the save list and before Save is called. Any test should confirm that the saved record and the session data are unchanged before and after the rename, on a first visit and on a replay. The other level controllers probably repeat this block and should still be checked for the old names.